The UI tests are flaky on a cold machine. Each screen sets itself up only when it is activated, and that can come well after the form is shown. Tests then read labels, combo boxes or buttons before they are filled in and fail intermittently. The tests need to wait for that setup so results are reliable.

Today the Show helper calls form.Show() and form.Activate(), then does a single Pump() and returns the form. On a slow machine the Activated handler, where each screen sets itself up, may not have run yet. The callers then read an empty labelUser, an unfilled sifraComboBox or stale button text. I want Show to wait with Until until Mono's form reports is_active, which it sets as it raises Activated. Some screens hide themselves as they show and never become active, so the condition must also accept !form.Visible, or Show would hang until it times out. Reading a private field through Get is fragile across Mono versions, but Form exposes no public "has been activated" flag.

Screens opened by clicks rather than through Show still race, so those tests need their own Until polls. That covers waiting for labelUser to name the user, for codes.Items.Count > 0, for pictureBoxSettings to become visible, and for labelDate and button1 to show the expected text. Those checks also pin down the behaviour. The asserted values must appear eventually, and the failure message should print the actual text.